On the helpdesk email configuration page, the lists of automatic close rules and email templates have columns for ticket states, ticket types and (for templates) priorities, but these columns are always empty. An admin cannot see which tickets a rule or template applies to without opening each one. Each row should show the names of the states, types and priorities it is linked to, separated by commas. States and priorities should follow their configured sort order and types should be alphabetical. A row with no links should show an empty cell.

The page's load code fills DsRules, DsAutomaticClose and DsTemplates. The templates query returns empty placeholder columns (states, types and priorities are selected as '') and nothing fills them afterwards. The automatic close query is SELECT * from htblautomaticclose, and the grid expects states and types columns there too. The link tables exist: htblautomaticcloseticketstates, htblautomaticclosetickettypes, htblemailtemplatesticketstates, htblemailtemplatestickettypes and htblemailtemplatespriorities. The page just never reads them, so the cells come out blank.

My plan is to loop over the rows of DsAutomaticClose and DsTemplates once they have loaded. For each row I query the link table joined to its name table and write the joined names into the matching column. A small helper, Names, runs a query with one @p1 parameter and joins the first column of the results with ", ". That needs System.Linq for Select. I could build all of this into one SQL query with string aggregation, but that ties the page to a particular server feature, and the code is harder to read. These lists are short configuration tables, so one query per row per column is acceptable. States are ordered by htblticketstates.sortorder, priorities by htblpriorities.sortorder and types by typename, matching how those lists appear elsewhere.

There are some edge cases. A row with no links gets string.Join over an empty sequence, which is an empty string, the same as today's placeholder. A null name becomes "" through Convert.ToString. For the templates the columns come from the '' aliases and should accept a string. For automatic close, assigning row["states"] and row["types"] only works if SELECT * actually returns those columns. I still need to check that htblautomaticclose has them, or alias them in that query the way the templates query does. Automatic close has no priorities, so I leave that column alone.

A test should cover three things. A template linked to two states shows both names, in sortorder, joined by ", ". An automatic close rule with types but no states shows the types and an empty states cell. A template's priorities use the priority names, not their numbers.